When I export the whole drawing and use attribute recognition, the exported info row does not get the picked title block's attribute values such as drawing number and drawing name. The grid and other settings carry over, but the attributes do not. The whole-drawing export should fill its row from the title block's attributes, just as a split export would, so the generated list matches the drawing.

In the block-matching loop, once a block reference's name matches the label, the code builds a fresh `drawingInfo dgr`, sets `dSize`, and walks the `AttributeCollection` into it. The entry `e` that the export actually uses is never touched, so the attribute values probably go into an object nothing reads. That would explain why the whole-drawing CSV row still shows only the grid and earlier values. The smallest fix is to write into `e` itself, assigning `dgr = e`, rather than copying the new object back afterwards or changing how entries are collected. I still need to check that mutating `e` here cannot leak values into other frames' entries when several blocks match.

I'm extending the existing whole-drawing test instead of adding a new one, and renaming it to mention attribute info. After the earlier non-number refusal and grid checks, it opens a fresh copy of TwoFrames as titled.dwg and selects split-range mode. It answers the pick prompt with "10 100,100", runs OnLoadAttributesClick, and maps the first two attribute rows of attributeGrid to columns. It then prints and asserts the row is "0,,A-001,一层平面". It also expects one more "打印完成" in the message list.